A new mail test has to wait until the server has marked a mail as taken and saved the hero's gold and diamonds. Today only one fight test can wait on server state, using its own hand-written loop. Tests need a shared way to wait for server-side state and read saved fields, so they stay short and consistent.

Right now the fight test builds its own Stopwatch loop. It checks a private SavedStage helper, which reads CurMaxStage from the hero's "heroCommonData" save under server.State.Lock. Between checks it sends "wait 1" to the game, and after 90 seconds it fails with the game log. The mail test needs the same pattern, but with a different condition: mail.IsReceived together with the saved Gold and Diamond values. Copying the loop again would be poor, so I am moving it into the GameTest base class. It will take a Func<bool> condition, a description, and a timeout that defaults to 15 seconds. The condition is evaluated under the state lock, so callers no longer take the lock themselves. Saves are batched, and the client sends some every 5 seconds, so polling every half second is enough.

Reading a field also gets its own helper, Saved, which returns a double. It converts the field with the invariant culture, so integer stages and currency values compare the same way, and it returns 0 when that save event has not arrived yet. The fight test then becomes a single call, passing 90 seconds and checking Saved(...) >= 2. The base file needs the System.Diagnostics and Xunit usings, and the fight test drops its own Diagnostics using. The mail test should pin down the reward popup showing the gold, and the server recording both the taken mail and the new balances.